The interactive object script, InterActiveObj, writes its debug messages with the fully qualified UnityEngine.MonoBehaviour.print form. That happens in OnTriggerEnter2D-style collision handling, OnEnable, Update and the room-state resync. The class already derives from MonoBehaviour, so the long prefix is pure noise. It makes the logging lines harder to read and inconsistent with how other scripts are being tidied. I want these calls written in the plain short form, with the log output, the timing and the collider and animation behaviour left exactly as they are.

Right now every diagnostic in InterActiveObj goes through UnityEngine.MonoBehaviour.print, all but one with a concatenated string. These messages cover the collider being switched off on trigger, the resync in OnEnable for one-shot objects, the collider coming back on in Update, and the branches in UpdateObj. In UpdateObj the messages say whether the room state was found, whether the clip is still playing, how much clip time remains, and that the clip has already finished. There is nothing wrong with what gets printed. The problem is only the form. The class inherits from MonoBehaviour, so the static print it names is already in scope, and writing the full type path is redundant.

The cleanup is to call print directly at each of these sites. I considered switching to Debug.Log, but that is a different call with its own choices about format and context, and this is meant to be a readability pass, not a change to logging. The short print resolves to the same inherited static method, so the console output is identical. The same kind of tidy-up is going on in other scripts, where redundant .gameObject and .transform hops are being dropped, unused locals removed, and a foreach over a Transform is typed directly instead of cast. Those edits are independent of each other, and I am keeping this file to the print calls only.

I am deliberately leaving the logic alone. That includes the delta calculation from ServerTimestamp, the stored start value and the clip length in milliseconds, plus the branch on delta < 0 and the time assignment, which feeds delta / 1000 into it. It also includes the order in which the collider gets disabled, ChangeRoomInfo gets called, and Ani.Stop runs. The strings stay byte-for-byte the same, Chinese text included, so anyone grepping logs sees no difference. One thing to check is whether the class or anything it brings in declares its own member called print, since that would change which method the short name resolves to. I expect it does not, but I will confirm before building.

There is no behaviour change to test beyond making sure it compiles and the messages still show up. A quick play-mode check should be enough. I trigger an object, confirm the "collider closed" message and then the "reopened" message once the clip ends, and enable a OnceTrigger object while in a room to see the UpdateObj branch messages and the remaining-time value print as before.